The music library views misbehave in several ways. If an album's small image path cannot be built, its tree leaf silently reuses the previous album's picture, or the view fails when it is the first album. Choosing a letter range does not narrow the playlist view. When the playlist filter does apply, playlists with no tracks can still slip through. Playlist rows never show the default icon. Every album should be listed whether or not it has a picture, with no stray image, and the playlist view should honour the letter filter, hide empty playlists and show its icon.

In the album tree, and again in the playlist-by-album tree, each album's image path is built into fileInfo inside a try with an empty catch. The leaf is then added with fileInfo.FullName. When building the path throws, fileInfo keeps whatever the previous album left in it, so the leaf borrows a wrong image. If the first album is the one that fails, fileInfo is probably still null and FullName throws. I want the catch to clear fileInfo and the leaf to get an empty image path in that case. That way the album still appears, just without a picture. I prefer this to skipping the album, because the album itself is fine and only its art is missing.

SetFilterString loops over the display modes it builds filters for, and that set holds ByAlbum, ByArtist and ByGenre only. The playlist filter therefore never follows a letter choice. Adding ByPlaylist to that set should be enough. The set filter functions are noted as being almost the same, but I still need to check that the ByPlaylist branch writes _AlphabeticPlaylistFilter in the form the playlist query expects. Once that filter is really built, another problem shows up. A letter range probably becomes several conditions joined by OR. Appending " AND Tracks > 0" without brackets lets AND bind only to the last term, so empty playlists leak through for the other letters. Wrapping the alphabetic part in parentheses fixes that and does no harm when it is a single condition.

The playlist grid calls ImageLoader.IL.GetBitmap on the default small image and throws the result away, so no icon ever reaches the row. I mean to hand that path to LibraryGrid.SetCellImage for the first column instead. I still need to confirm that the index I pass lines up with the row AddRow just created, in case some playlists are skipped inside the loop.

A test should take one album's small image out of the library file. It should then check that the grid still lists both albums in order, and that the trees do not throw and give that album a leaf with no image. Further tests should pin down that a letter choice narrows the playlist view, that a multi-letter range still hides zero-track playlists, and that playlist rows carry the default icon.